The bomb damage test only covers free-standing targets: two NPCs, one inside and one outside the radius, and a bare collider on the enemy layer. A collider that is a child part of a larger body, on a layer the bomb's mask includes, should survive the blast: it stays active and does not add a flash. Nothing checks this today, so a regression would go unnoticed.

The test places a prepared bomb at z = 100 with radius 50 and a 0.2 s delay. The mask covers only the enemy layer. It then checks that the NPC at 130 and the plain collider at 90 are switched off, that the NPC at -100 survives, and that exactly two "flash(Clone)" objects exist. What it never does is put a hittable collider that belongs to a parent inside the blast. I add layer 11 to the bomb's mask. Then I create a sphere collider on layer 11 at z = 110, parented to a fresh "Body" object. It sits well inside the radius and passes the layer filter, so only the bomb's handling of such parts can decide what happens to it.

The test should pin down two things. The part is still active afterwards, and the flash count stays at two, so the part neither gets disabled nor spawns its own flash. The existing expectations stay as they are, so the new part cannot change the outcome for the other targets without failing the test. I still need to check whether the bomb's hit logic already skips colliders with a parent, or whether it needs a matching change.